The loading-box creation code for dragged doors and windows is hard to follow because its locals have meaningless names: `text`, `flag`, `flag2`, `num`, `num2`, `num3`, `vector2`, `vector3`, `a`, `a2`, `b`. Reading how a replacement is chosen, which wall offset is used, or where the placeholder box ends up means tracing each variable back to where it is assigned. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The goal is that the next person changing door or window placement can read the logic straight through.

The wall branch of the drag-end handler stores the wall's identifier in a local called `text`. In 3D it comes from the hit object's parent name, and in 2D from the hit object's own name. If that value is null, it calls `fnDragProDontAdd(status: true)` and returns. The value is the wall GUID, so `wallGUID` is the honest name. `CreateDoorLoadingBox` has the same problem with `flag`. That flag is set when the hit object is a default door. Under provider type 2 it is also set when the object has the plain Door tag or is default-door furniture. It picks between `CreateDoorData_Replace` and the new-door path, and the log line beside it already says "isReplace", so I'll use that name.

Further down the door method, `num` holds the offset along the wall. It is taken from `distanceFromStart` when the door's own wall GUID is longer than five characters. Otherwise it is taken from `backWallDistanceFromStart` when the back wall qualifies. If neither qualifies it stays 0. I'll rename it `distanceFromStart` and update the comment that mentions "num stays 0" so the comment still matches the code. `vector2` and `b` are the wall start and end converted to Vector2, so they become `wallStartV2` and `wallEndV2`. `vector3` is the MoveTowards result used for the box's local position, both before and after reparenting, so it becomes `boxPosition`. `num2` and `num3` are the model length and width divided by `furnitureScale` and truncated to int. They feed the box's x and z scale and become `length` and `width`.

`CreateWinLoadingBox` follows the same pattern with two booleans. `flag` is true when `fInfo` is default window, floor-window, or balcony furniture, so it becomes `isDefaultWinFurniture`. `flag2` is the replace decision, so it also becomes `isReplace`. In this method `a` starts as Vector2.zero and is only moved along the wall when both end points resolve. `a2` and `b` are the wall end points. These get the same names as in the door method, so the two paths read alike.

I'm deliberately leaving other things alone. `value`, `value2`, the unused `vector` in the door method, and the discarded `Vector3.zero` in the window method all stay. Renaming `value` would touch many more lines. The oddities I noticed also stay: the window path reparents without checking the wall object, and the door path passes a possibly null wall to `GetWallBeginAndEndPoint`. Both would be behaviour changes, and this should be a rename only.

Every one of these names is a method local, so nothing outside these methods can depend on them. The one trap is shadowing. In the door method, the new local `distanceFromStart` shares its name with the DTO field, but the field is always accessed through `roomWallDoorDto.`, so there is no ambiguity. I also need to check that no other local in these partial-class methods already uses `length`, `width`, `boxPosition` or `isReplace`. Otherwise the compiler will reject the duplicate declarations.

Since behaviour is unchanged, the check is that the project compiles and that placement is identical. A door dropped on a wall with a start of (0,0), an end of (400,0) and an offset of 150 should still get a box at (150,0). A door replacing a default door should still take the replace path. Under provider type 2, a window dropped on default-window furniture should still count as a replacement. A window whose wall end points can't be resolved should still fall back to the origin of its parent.